The check that a refused settle shows the error box, and that confirming it resyncs the data versions, only runs in isolation. It logs in and fires the settlement request by hand. No test shows that a player who actually wins a fight and gets refused sees "金币不足\n点击返回大厅", and that confirming sends only a version resync.

Right now the network test logs in and calls LuaNetworkHelper.SendRequest for "connector.battleHandler.settlement" with a made-up GUID. It answers that request with "null" and error code 2, then waits for a UIMessageBox. That proves the reply-to-error-box path, but it skips the real flow. There is no map, no level button, no preparation and no won fight. So it never shows that the fight's own settle request hits that error path, or that the box appears over whatever the fight leaves on screen. I'm moving the case into the fight tests and driving it the way a player would. I open the map, tap "Level3/levelButton", run Prepare, and then call Fight with a win, waiting for "InfoBox(Clone)", inside a TestGame.Answer on SETTLEMENT with "null" and code 2.

The assertions stay the same. The content label must read the coin-shortage text. After ConfirmButton is clicked, the only routes sent since the click must be "connector.playerHandler.getDataVersion", so a stray settle retry or extra request would fail it. Only the Answer scope's fight portion is overridden. The resync click happens outside it. The old network test goes away so the behaviour isn't covered twice.